The event-selection kind enum carries old alias names (Sortierung, Regensumme, SortierungKostra) next to the real ones for the same values. We want one set of names used everywhere, so the long-term selection code reads consistently while picking exactly the same selection method as before.

Right now the constructor sets AuswahlMethode by checking ArtEreignisauswahl. Regensumme or Sortierung gets EreignisAuswahlSerie.Auswahl. SortierungKostra gets EreignisAuswahlSerieKostra.Auswahl. Every other kind gets no extra selection. In the enum these aliases are just Grenzwertmethode, Ueberstauhaeufigkeit and Kostra under other names. So I can compare against those names directly and the behaviour does not change. I am removing the aliases from the enum instead of keeping them. Two names for one value make it unclear which one to use, and they blur equality checks. The comment above the check still mentions Regensumme and Sortierung, and I may want to reword it.

Once the aliases are gone, every use of them stops compiling. So the event detection (the relevance test with mindestregensumme) and the ranking and deletion code have to switch to the real names in the same step. The Regenreihe-related aliases and Vollstaendig are also going away, so their users probably need a look too. A test should check that each kind still gets the same AuswahlMethode. Grenzwertmethode and Ueberstauhaeufigkeit should get the series method, Kostra the KOSTRA method, and a kind like Statistik none.